In NetworkSystem, the RPC handlers that look up rooms hold the result of GameSystem.AllRooms() in a variable named `exits`. It is the full room list, not a list of exits, so the name misleads anyone reading the join and player-update code. This is a readability cleanup only, and runtime behaviour should stay exactly the same.

In JoinPlayer, the code calls GameSystem.AllRooms(), stores the list in `exits`, and then calls Find on it only once, to get the RoomLayout whose m_id matches p_roomId. Since the list is used just for that lookup, I can chain Find straight onto AllRooms() and drop the local. The client-side update handler is different. It uses the list twice: once for the Find that sets playerMove.m_room, and again in a foreach that calls UpdateSelector on every entry. Keeping a local there avoids calling AllRooms() a second time. I rename it to `rooms` and the loop variable to `roomLayout`, so the names say these are rooms and not exits.

Nothing changes in behaviour. The same list is fetched, the same lookup runs, and every room still gets UpdateSelector. The `net_player != Network.player` guard still decides whether hp, room and destination are set. Both locals are method-scoped, so no other code needs to change. Existing join and update flows should keep passing as before. It is enough to check that the project still compiles and that a client still sees its selectors refresh when a player update arrives.